In the garage, a few things go wrong. After a car is bought or an owned car is shown, the car and track video buttons can stay on screen. In endless or time-trail modes, play still advances into the help step that belongs to Levels mode. Buying a track after leaving the track list and coming back can record the purchase under the wrong name. Track purchases should always land on the desert or hill track that is shown.

In checkTrackPrice the active glow bar decides the track, but for an unowned desert or hill track the purchase key prefix is taken from currentBtn.currentSelectedGameObject.name. That only works if the last thing tapped was the track button itself. If the player picks the desert, backs out and opens the track list again, the selected object is probably the play button or nothing at all. The key then becomes something like a play-button key, or the lookup throws. The glow index already says which track it is, so I set selectedObjectName to "desert" or "hill" in those branches and update the summary comment to match. Renaming buttons to fit would just keep the fragile dependency. In the owned branch I also turn off carVideoBtn and watchVideoBtn next to buyBtn, so nothing offering to unlock stays visible once the item is owned.

The stage-advance branch for carSelected && modeSelected && !helpSelected runs for any mode. I limit it to PlayerPrefs "Mode" equal to "Levels", so other modes skip the help panel. I still need to check which branch they then reach, probably the track list. Tests should cover several things. Buying the desert after leaving and returning to the track list must set desertPurchased. Buying a car must hide carVideo. Tapping play after choosing endless must bring up the track list.